When the player is hit repeatedly, the hit-reaction sequence resets at the wrong time: resets meant for earlier clips still fire after a new hit lands. Each new hit should call off any pending reset, and only one reset should ever be pending.

Today, every frame of Update calls HasardanCık, even on the frame that handles a hit. Once the current clip is past 0.9 normalized time and tagged "Hasar", it queues HasarBitir one second later. It does this on every such frame, so many calls pile up. Hasar tries to cancel them with CancelInvoke("HasardanCık"), but nothing is ever invoked under that name. The queued HasarBitir calls survive a new hit and reset the sequence partway through. On the hit's own frame, the animator still reports the clip being replaced, so a stale reset gets queued right after the hit.

My fix has three parts. HasardanCık runs only when no hit is handled that frame. Hasar cancels HasarBitir, the name that is actually queued. HasardanCık schedules only while IsInvoking("HasarBitir") is false. I rule out keeping the per-frame scheduling and relying only on the cancel, because new copies would still stack after the cancel runs. The enemy damage script and the attack combo script need the same guard. Tests should check that a hit past 90% of the reaction still reacts, and that the reset fires once, a second after the clip passes 90%.